When a screen that only hides on closing, such as the Trade Book, is closed with its X, its tab stays in the main window's tab strip and points at a window that is no longer visible. When the screen is opened again from the menu, it gets no tab. Each screen's tab should follow the screen. It should go away when the screen closes or hides and come back when the screen shows again, so the tab strip always matches the windows the user can see.

Today the function that builds a tab page for a screen adds the page to mobjTabForms and TabMenu. It then attaches two lambdas. FormClosed calls RemoveWindowTab for that page, and TextChanged copies the form's text onto the page. A form that cancels its close and hides never raises FormClosed, so its tab lingers. Showing it again raises nothing that makes a new tab. The lambdas also capture the page, so if the tab were rebuilt, the old handlers would still be attached and would point at a stale page.

I'll swap the lambdas for one named handler, WindowTabScreen_Changed, attached to FormClosed, VisibleChanged and TextChanged. Because it has a real address, I can call RemoveHandler before each AddHandler. That way the handler is attached once no matter how often the tab is rebuilt. The handler doesn't hold on to a page. It looks up the current page in mobjTabForms by the form. If the event is FormClosedEventArgs or the form is not visible, it removes the page if there is one. If the form is visible and has no page, it calls AddTabPage(form, False). Otherwise it updates the page text. I need to check that AddTabPage with False is the right call here and doesn't re-show the form or change the selected tab, and that RemoveWindowTab drops the entry from mobjTabForms so the lookup returns Nothing afterwards.

A test should open the main window with MyTradeBook and confirm the book's tab is there. It should then close the book, wait until it is hidden, and check the tab is gone. Finally it should click the menu again and check that the book is visible and its tab is back.